When resuming from the pause menu, ReanudeGame refers to the overlay it cleans up as onSplashTap, as if it belonged to the splash screen. It is really the pause overlay, "Tapa(Clone)", so the name misleads readers. It should be named for its pause role, with no change in behaviour.

ReanudeGame sets Time.timeScale back to 1 and looks up "MenuPause(Clone)" and "Tapa(Clone)" with GameObject.Find. It destroys each one if it exists, then sends setIsPause false to "KeyListener". The local that holds the "Tapa(Clone)" lookup is called onSplashTap. Nothing about the lookup ties it to a splash screen, and beside onPauseMenuPref it reads as though the method also tears down some splash object. That is the confusion I want gone. Renaming the local to onPauseTapa matches the "Tapa" prefab name and the pause context. It keeps the search string, the null checks and the Destroy calls exactly as they are.

Because this is a local variable, the rename cannot affect anything outside the method. A test only needs to confirm that resuming still destroys both clones when they exist, copes with either one being absent, and still notifies KeyListener.